Several spots in the time-navigation part of this view model use cryptic one- or two-letter local and parameter names, such as `sx` and `sz` for window sizes and `r` for the recommended step size in `InvokeMove`. They make the window-resizing and move logic harder to read and review. I want these names replaced with descriptive ones so the code explains itself. Behaviour must stay exactly the same, and callers that pass arguments positionally must keep working.

The code behaves correctly; only its names get in the way. In the window time span setter, inside the dispatcher callback, `sx` holds the window truncated to whole seconds as a `uint`. It is checked to be at least 1 and passed to `_asv.UpdateWindow`. `seconds` says what it is. In the doubling handler, `sz` is the doubled window capped with `Math.Min` at 36000 and passed to `UpdateWindow`. `window` fits better. The comment there already says the following `<= 36000` check always passes, and I leave that logic alone because this is a pure rename. In `InvokeMove`, the parameter `r` feeds `Recommended` on `CurrentTimeSliderPositionEventArgs`, so I name it `recommended` to match the property.

Renaming the locals is purely internal. Renaming a public method parameter can break callers that pass it by name, as in `r: ...`. Such calls would stop compiling, so I still need to search the project for named-argument uses of `r` in calls to `InvokeMove`. Positional callers and the default value `StepSize.Window` are unaffected. The new names must not shadow anything else in those lambdas. Existing tests, if any cover the window update and move events, should pass unchanged. A useful check is that windows under one second are still ignored, and that doubling still caps at 36000.